The class menu and the item menu each build four price dialogs by hand: upgrade confirm, upgrade-with-crystals confirm, not-enough-crystals, and unlock confirm. That is eight near-identical blocks of label, cost counter and yes/no buttons. They have already drifted: the roots use mixed names, and it is easy to wire a button to the wrong screen or forget one. I want every such dialog built the same way from one place, with consistent names for the roots and children. Each dialog must keep its current text, its cost counter, its buttons and the actions they send.

Right now each price dialog is assembled inline. Make creates an inactive root with no parent. An optional Label holds the question, Counter holds the price, and one or two Buttons send an action string to charGo or itemGo. The class menu and the item menu repeat this pattern with the "Item" prefix, the wording and the target screen changed, and one cancel button missing. The roots are named inconsistently: "UpgradeConfirm", "UpgradeCrystalsConfirm", "NotEnough", "UnlockConfirm" and their Item counterparts. The children all follow a prefix convention: NAMELabel, NAMECost, NAMEYesButton or NAMEOkButton, and NAMENoButton.

That child convention is regular enough to fold into one static helper. It takes a base name, the question, the target screen, the yes action and an optional no action, and hands the cost counter back through an out parameter. The counter fields on cm and im can then be assigned in the same call. I prefer this to returning a small struct, because the fields are already separate members and the out keeps each call to one line. The root gets the base name plus "Prompt", so all eight roots share one naming pattern.

The dialogs are not quite uniform, and the helper has to keep their differences. The class upgrade-with-crystals dialog has no label, so an empty question means no label. The item version of that dialog has only a yes button and no cancel, so a null no action means no no-button. The not-enough dialog uses an Ok button that sends "EarnMore" instead of a Yes button. I key the Ok suffix off that action string. It is a little implicit, but it is the only dialog of its kind, and it avoids adding another parameter. The upgrade dialogs also carry a level counter, UpgradeToLevel or ItemUpgradeToLevel. That counter stays outside the helper and is attached to the returned root after the call.

Two consequences need checking elsewhere. First, the root names change, for example "UpgradeConfirm" becomes "UpgradePrompt" and "ItemNotEnough" becomes "ItemNotEnoughPrompt". Anything that finds these objects by name, whether in code, a saved layout or a localisation table, has to be updated. The child names stay as they were. Second, the level counter used to be created before the buttons and will now come after them, so the order of children under the upgrade roots shifts. If anything reads those children by index instead of by name, it will need a look.

The action strings stay the same: "UpgradeConfirm", "UpgradeCancel", "UpgradeCrystalsConfirm", "EarnMore", "UnlockConfirm", "UnlockCancel". The buttons still go to the same screen objects, so the menu controllers' handlers need no change. The question texts are also carried over word for word.

A test should build both menus and check several things for each of the eight dialogs. The root exists under its new name and starts inactive. The cost counter field on the menu is that root's Cost child. The label appears exactly when a question was given. The buttons exist with the expected names and send the expected actions. It should also pin the two irregular cases: the item crystal confirm has no NoButton, and both not-enough dialogs have an OkButton sending "EarnMore" and nothing else. Finally, it should confirm that counterLevel2 and counterLevel_u are parented to their upgrade roots.